The FormSub form file, like many others in TelsaVan.CompanyUserPc, starts with using directives it never uses: TelsaVan.Common, several CallalioPcLibrary namespaces and TelsaVan.CompanyUserPc.Cls. These directives add noise, produce unused-using warnings and suggest dependencies that aren't real. They should be dropped so the code shows what each form actually needs.

This form in TelsaVan.CompanyUserPc.FormSub imports TelsaVan.Common, CallalioPcLibrary.Cls, CallalioPcLibrary.Sdk, CallalioPcLibrary.Control, CallalioPcLibrary.Cls.HardsPeripheral and TelsaVan.CompanyUserPc.Cls. I believe none of these are referenced in the body. The remaining directives stay as they are: System.Windows.Forms, the DevExpress editor, grid and utility namespaces, Newtonsoft.Json and System.Media. Across the project the pattern is the same, with leftover imports of CallalioPcLibrary, TelsaVan.Common and various CompanyUserPc sub-namespaces. So I'm cleaning many FormDialog, FormSub and FormView files in one pass instead of one file at a time.

The risk is removing a namespace that the code does need, for example through an extension method or a type resolved only via that import. Removing it would then break the build, or worse, make a name resolve to a different type. I'll only remove directives I've checked are unused, and I'll leave other files' imports that are still needed, such as Callalio.PcLibrary in one dialog, untouched. No behaviour should change, so the real test is a clean full build of the solution with no new errors and no changed symbol bindings. A quick smoke run of the affected forms is a sensible extra check.